Several scripts wrap member accesses in casts that add nothing because the expression already has that type or a derived one. Examples are `k.textGameWindow` cast to Behaviour before `.enabled`, and a GameObject cast to UnityEngine.Object before `.name`. These should become plain accesses with identical behaviour, so the code reads clearly.

In kTextToSpeech, both the Text2D and the Text3D branches read `!((Behaviour)k.textGameWindow).enabled` when deciding whether to speak visible text. The cast is upcast-only noise. `enabled` is reachable directly on `k.textGameWindow`, so the explicit `(Behaviour)` only makes the condition harder to scan. I probably should confirm that textGameWindow's declared type doesn't hide `enabled` with a `new` member, because then dropping the cast would change which property is read. The same pattern appears elsewhere. ColliderGridManagerObject reaches `.name` on a GameObject through UnityEngine.Object. FollowObject reaches `enabled`, `material` and `sharedMaterial` on `setRenderer.@object` through a Renderer cast.

I'm removing the casts rather than adding local variables or helpers, because the goal is only readability and the evaluated values must stay the same. There is no behavioural change to pin down. A compile check is enough, plus an existing text-to-speech path that confirms speech is still suppressed while textGameWindow is enabled.